When an object syncs relative to another transform or rigidbody, its position and velocity sometimes arrive wrong on the receiving side. The check that decides whether a value is packed into a short or sbyte uses the absolute world value, but the value actually written is the relative offset. A large relative offset can therefore be packed and overflow, and a small one sent as a full float. A receiver without the relevant component also fails to consume a field the sender wrote, which misaligns the rest of the message. Relative sync needs to be reliable regardless of world position.

Today the serializer sets SYNC_TR_POS, SYNC_RB_POS and the velocity flags, and then decides on packing by testing observedTransform.position, observedRigidbody.position and observedRigidbody.velocity against 128 and 16. The existing comment on the transform branch already admits the problem. The packing test looks at the absolute value, while the encoded value is the relative one computed later. So when the object is near the origin but far from its relative anchor, TR_POS_PACKED gets set and the relative offset is squeezed into a short it does not fit. The opposite case also happens. An object far from the origin but close to its anchor is sent unpacked and wastes bandwidth. Velocity has the same mismatch across its three tiers.

My fix is to compute, at the point where the flags are decided, the same vector that will later be written. For positions that is the observed position minus relT.position when relT is set, otherwise the absolute position. For velocity it is the observed velocity minus relRb.velocity when relRb exists and has a rigidbody, otherwise the raw velocity. The 128 and 16 thresholds then apply to those vectors. I could move the flag decisions down to where the encoding happens, but the flags are probably written ahead of the payload, so computing the relative vector early is the smaller change. The relative expressions have to match the later encoding exactly. I should check that the encoder uses the same guard on relRb, including the relRb.rigidbody test, because a mismatch here brings the bug straight back.

On the receiving side, when SYNC_RELATIVE is set the sender always writes a relCode char. The receiver only reads it inside the branch where cb is not null. With a null cb the warning is logged, the char is never consumed, and every later field is read one position off. I will read relCode before the null check, so the stream stays aligned whether or not cb exists. The code then only compares relCode against cb.RelativeSyncCode when cb is present.

Edge cases are values sitting exactly at 128 or 16. The comparisons are strict, so those go to the larger encoding, and I keep that as it is. Another is relT being destroyed between frames; the Unity bool conversion on relT and relRb covers a null or destroyed object. When no relative target is set, behaviour is the same as before because the vectors fall back to the absolute values.

A test should sync an object at the world origin relative to an anchor about 500 units away. It should check that the position arrives intact and that TR_POS_PACKED and RB_POS_PACKED are not set. A second case uses a large absolute position with a small relative offset and checks that the packed flags are set. For velocity, a relative velocity under 16 while the absolute one is large should give RB_VEL_PACKED. Finally, a receiver with a null cb should still parse every field after the relative code correctly.